The PagoPA state handling for pipe clients still carries an older state-request handler built around flow fields (codice_fiscale_condominio, submission_id, lista_clientDebtPositionId) and results that the current message contract does not define. The request actually dispatched for flow state is ElaboraRichiestaStatoPagoPA. The stale handler should stop being compiled, and the update handler should follow the same naming, so that only contract-conforming code answers clients.

Right now the file compiles VerificaStatoFlussoPagoPA, a generic handler over CMessaggioRichiestaStatoPagoPA and CMessaggioRispostaStatoPagoPA. It is an older form of the state request: it reads flow fields and builds results that are not those of the contract. ElaboraRichiestaStatoPagoPA is the handler the dispatcher uses. Beside it sits VerificaStatoFlussoPagoPAUpdate, whose name ties it to the outdated method rather than to the one in use. I can see two ways to deal with the old method: rewrite it to match the contract, or delete it. Rewriting would duplicate ElaboraRichiestaStatoPagoPA. Deleting loses the code outright. I'd rather fence it off with #if false and a comment saying why. The code stays readable for reference, no contract-violating path can run, and the fence is easy to see and remove later. I'm also importing DalriVex, as the sibling PagoPA handler file does.

Renaming the update handler to ElaboraRichiestaStatoPagoPAUpdate breaks every caller of the old name. The dispatch table, and anything that still references VerificaStatoFlussoPagoPA, need a look so that the build stays clean. A test should check that a state-update request reaches the renamed handler and that a plain state request is answered by ElaboraRichiestaStatoPagoPA with contract-shaped results.